When the work list is fetched from the server and the download succeeds, the result still reports a status of "no connection" (or "local"), never online. Callers and the UI therefore treat fresh server data as stale or offline. A successful download should be reported as online.

At the end of GetWorkList, just before HandleToDoListResult, the status is set unconditionally. It becomes RepositoryResultStatus.NoConnection when `online` is true and Local otherwise. This happens after the branch that contacts the server and stores the downloaded jobs, so that branch's outcome never reaches the status. Even a clean download from RetrieveAll comes back as NoConnection. The fix is to set the status inside the branch. The server path sets Online once its download work finishes. Its else path keeps the old mapping of `online` to NoConnection or Local. The trailing assignment then goes away, since it would overwrite Online.

I am deciding the status where the outcome is known, not patching it afterwards, so the local query and sorting code stays untouched. I still need to check how exceptions inside the server branch propagate. If a failure there escapes rather than falling through, nothing here reports NoConnection for it.

A test should use a non-local setting with a client that returns a minimal RetrieveAll payload with empty jobs. It should assert Online and a single request to the RetrieveAll endpoint.